When a slider's "ridercheck" flag for its NameObject is already set but its own NameObject + NumberObject float has never been saved, the slider loads 0 instead of its configured starting value. Such sliders should start at value1 until something is saved for them.

In Start, the slider reads the integer at NameObject + "ridercheck". When that is 0, it sets the flag to 1 and uses value1. Otherwise it reads PlayerPrefs.GetFloat(NameObject + NumberObject), and that call returns 0 when the key is missing. The flag is keyed only by NameObject, but the float is keyed by NameObject plus NumberObject. So once any slider sharing a NameObject has run, a slider with a different NumberObject and no saved value gets 0. I'll pass value1 as the default to GetFloat, so a missing key falls back to the configured starting value and saved values still load unchanged.

A different fix would key the flag by NumberObject too, but that would reset other sliders' first-run behavior and orphan existing flags. The comment needs updating to match. A test should check three cases: an existing saved float wins over value1, a missing key with the flag set yields value1, and a true first run still yields value1.